The Nota's tab and the mutations sender read their collections through bare names, and it is unclear which shared collection is meant. The bills list and its count label should use the application's shared collections explicitly, so every screen sees the same bills and mutations.

Today the Notas class binds grdNotas.ItemsSource to a bare Notas. It also uses Notas.Count to choose the label text "Geen Nota's ontvangen", "1 Nota ontvangen" or the count followed by " Nota's ontvangen". Inside a class called Notas, a bare Notas is ambiguous. It probably resolved through a module-level or imported member. With new per-item model types such as Nota and Mutatie being introduced, I want the shared list named where it lives. So I qualify all three uses as SharedValues.Notas.

Mutations gets the same treatment. It now reads SharedValues.Mutaties when building Tenants and clears SharedValues.Mutaties after sending. I need to check that SharedValues exposes both collections and that nothing else still reaches them unqualified. A test should confirm the label wording for zero, one and several bills. It should also confirm that the grid shows exactly the shared collection.